When the configured URL uses Kestrel's all-interfaces wildcard as its host, such as "*" or "+" followed by a port, updating the port fails. The URL cannot be parsed, so the port change never happens. The helper should handle these wildcard hosts like any other URL. It should change only the port and write the wildcard host back unchanged, so the service keeps listening on all interfaces.

Right now the helper takes the URL token's text and passes it straight to `new Uri(...)`. It reads `Port` from the result, compares that with `connEntity.Port`, and then builds the replacement from `Scheme`, `Host` and the new port. Kestrel accepts "*" and "+" as hosts meaning all interfaces, but `Uri` rejects them, so the constructor throws on those values. Even if I parsed them some other way, writing back `originalUri.Host` would lose the wildcard. I could switch to string splitting instead of `Uri`. I'd rather keep `Uri`, though, since it already supplies the scheme's default port when none is given, and the existing comparison depends on that. So I detect a wildcard directly after "://" and swap in "localhost" only for parsing. I remember the original character and use it in place of `originalUri.Host` when I build the new URL.

The detection must be strict. The wildcard character has to be followed by ':', '/', or the end of the string, and "://" must actually be present, which I check with `hostStart >= 3`. That prevents a host that merely starts with '*' from being caught. Tests should cover "http://*:5000", "http://+:5000", a wildcard with no port (so the default 80 applies), a trailing slash, and ordinary IP hosts, to confirm those are unaffected.